The settings window's code-behind spells out full namespace paths on every event hookup and handler signature: `System.Windows.Controls.SelectionChangedEventHandler`, `System.Windows.Controls.TextChangedEventArgs`, `System.Windows.RoutedEventHandler`, and so on. The lines are long and noisy, and the repeated prefixes hide which control is wired to which handler. I want the file to use the short type names consistently, like the rest of the code. The window must behave exactly as it does now: the same controls, handlers, initial values and error handling.

The constructor loads values from the config into the combo boxes, text boxes and the duplicate-threads check box. It first sets each control's value, then attaches its change handler, so that setting the initial value does not trigger a save. Every one of those attachments writes the delegate type with its full namespace. `ComboBoxMachineType`, `ComboBoxRGBType` and `ComboVersion` get `System.Windows.Controls.SelectionChangedEventHandler`. The six text boxes get `System.Windows.Controls.TextChangedEventHandler`. `CheckBoxPreventDuplicateThreads` gets `System.Windows.RoutedEventHandler` for both Checked and Unchecked, and both point at the same `CheckBoxPreventDuplicateThreads_Checked` method. The handler methods repeat the same long prefixes in their parameter lists.

Nothing here is broken. The problem is readability. Each line is dominated by a namespace that adds no information, which makes it harder to check that each control is paired with the right handler. That pairing is the thing a reader of this block actually needs to verify.

I am not going to restructure the wiring. One option is method-group syntax (`+= ComboVersion_SelectionChanged`). Another is moving the hookups into XAML. Either would change more than the naming and could disturb the deliberate order of setting a value before subscribing. The comment above this block stresses that ordering, and hooking up in XAML would fire handlers during initial population. So I keep the explicit `new ...EventHandler(...)` form and the same order, and only shorten the type names. The runtime behaviour stays identical: the same delegate types, the same targets, and the same try/catch with `HandleError(Ex)` in each handler.

For the short names to compile, the file needs `using System.Windows;` and `using System.Windows.Controls;`. These are probably already at the top, since this is a WPF code-behind, but I need to confirm. I also need to confirm that no other imported namespace, such as a WinForms import, exposes a type with the same short name as `SelectionChangedEventArgs`, `TextChangedEventArgs`, `TextChangedEventHandler` or `RoutedEventHandler`. The same goes for anything declared in `ZalreVo` itself. A clash would either fail to compile or silently bind to the wrong type.

Edge cases are few because this is a naming change. The `Exception Ex` catch and `HandleError` calls are untouched. I should apply the short form to every handler in the file, including any not covered here, so the style ends up uniform rather than half-converted. If the XAML also refers to these handlers, the names do not change, so it needs no update.

For testing, the main check is that the project builds cleanly with no ambiguous-reference errors. After that, a quick manual or UI-level check that the handlers still fire is worthwhile. Changing each combo box should update the config. Editing each text box should do the same. Toggling the duplicate-threads check box should fire its handler in both directions. Opening the window must not trigger any save, which confirms that the initial values are still assigned before the handlers are attached.